Two answers from the VK SDK are read wrongly. When the SDK reports the game should be silent ("gameSilent" true), sound effects and music are switched on instead of off. When a payment succeeds, the pay callback gets the error description as its last value instead of the SDK's own order number. Both should come through as the SDK means them.

In the finish handler, when the message contains FC_SILENT, the code sets IsMusicEnabled straight from jObject.GetBoolean(FC_SILENT). It then copies that value into GameInfo.SFXEnabled and GameInfo.MusicEnabled, and toggles the menu sound. So a silent game ends up fully audible, and a non-silent one ends up muted. I only need to negate the boolean. The rest of the block already carries the value through to both settings. If the key is missing, the block is skipped and the current settings are left alone, as before.

In the pay-success branch, msCurrentPayEvent receives true, the order number from FC_ORDERNO, and then FC_ERR_DESC. On success, that last value should be the SDK's order number, so I read FC_SDK_ORDERNO instead. I still need to confirm that this constant exists and matches the key the SDK actually sends. Callers of Pay probably treat the third argument as an order id, so they should be checked as well.

A test should send onFinish with gameSilent true and assert that both music and SFX end up disabled. It should also run a paid Pay against the stub and assert that the third callback value is the stub's SDK order number.